Some names in this code are misleading. The byte array of the ASCII-encoded device ID is called as if it held Unicode. The photo and video selection handlers take parameters named `cubic`, which were probably copied from the cubic panorama handler. The names should describe what they hold, so readers are not confused.

SetUserID encodes SystemInfo.deviceUniqueIdentifier with System.Text.Encoding.ASCII and then converts the result to base 64. The intermediate array is called idUnicode, but it holds ASCII bytes, so the name suggests an encoding the code does not use. PhotoSelected takes a Photo and VideoSelected takes a Video, yet both parameters are named cubic, the same name CubicPanoramaSelected uses for its CubicPanorama. These look like leftovers from copying one handler to make the others.

I am renaming only, with no change in behavior. The array becomes idBytes, which is neutral about encoding, and its one use site in SetUserID moves with it. The handler parameters become photo and video. The method signatures and types stay the same, so callers are unaffected. The exception would be C# callers that pass arguments by name, which probably do not exist but are worth a quick search. The handler bodies are empty, so nothing inside them needs updating. A test would only need to confirm that the user ID sent to Analytics.SetUserId is unchanged.